Across the indicator classes in DrasaVo.BLL.Indicators, the private helper that reads an indicator value at a given bar shift from the MQL executor is named GBB. The name tells a reader nothing. In the moving-average class its summary even calls it a "Bridge value", which hides what it actually returns. Anyone following the signal logic has to open the helper to learn that it is just the executor's reading. The helper should have a clear, descriptive name, used the same way in every indicator, and signal behaviour must not change at all.

In the moving-average indicator, the signal switch over MA_Logics calls GBB with shifts 0, 1 and sometimes 2. It feeds those readings into ValueAboveOrBelow, ValueBelowOrAbove, the percent-band and EMA-band helpers, and ReversalUpValues/ReversalDownValues. The helper's comment says it reads the same average through the executor's iMA, so it only fetches an executor value at a shift. The same pattern appears in the OBV, AD, Market Facilitation Index, ASI, Momentum and MFI classes. There GBB wraps iOBV, iAD, iBWMFI, iCustom("ASI"), iMomentum and so on. The cryptic name is the whole problem, and nothing is wrong with the behaviour.

I'm renaming the method to GetExecutorValue everywhere rather than giving each indicator its own name such as GetMaValue or GetObvValue. One shared name keeps the classes parallel, so a reader who learns it once recognises it in every indicator. It also states the one thing all these helpers share: the value comes from mqlExecuter. The method stays private and keeps the same int shift parameter and double return type. Every call site passes the same shifts as before, and the method bodies stay the same. The MA summary still says "Getting Bridge value for index". It is probably worth rewording later, but I'm keeping this change to the name only.

Because the method is private, only call sites inside each class need updating. I still need to search the whole project for any remaining GBB, including the indicator classes beyond those listed here, so none keeps the old name. The compiler will catch any call I miss. Existing signal tests, if any, should pass unchanged. A useful check is that each logic in each indicator gives the same result on fixed executor data before and after the rename.